The guardian simple view in town B still reads members of the shared guardian and crystal types by names those types no longer expose. It uses the parameter's Hp and Attack and the crystal info's ID. The view should show a guardian's current HP and attack, and pick the crystal's slot image by its uid, so the screen builds and displays correct values again.

Right now the guardian branch passes param.Hp and param.Attack from Share.GuardianParameterInformation into setHpAndAttack. The crystal branch looks up the slot sprite with _crystalInfo.ID. The shared types are being renamed together across the project. Other callers such as the guardian status view, PlayerData and ShareProduction already move to CurrentHp, CurrenAttack and crystalUid, so this file has to follow or it won't build. The misspelled CurrenAttack is the member's actual name, and I'll use it as is rather than invent a cleaner alias. Adding compatibility properties back onto the shared types would hide the rename and is probably not wanted, since other files drop aliases like the lowercase instance accessor.

Nothing else in this view changes. The skill cool time, the powerup check and the DefenseGuardianInfo element type and name stay as they are. I should check that crystalUid holds the same value that GetGuardianSlotImage expects, which is what ID used to give. A test should confirm that the labels show the current HP and attack of a guardian with known stats, and that the crystal slot sprite resolves to the expected image.